The garment library page has two gaps. Its styling analysis always asks the cloud service for that service's default number of styles and ignores how many styles the user has chosen on the page. Its board generation always draws on the client, so a board for a catalogue-paired product never includes the chosen companion garment's photos. Analysis should respect the chosen style count, and paired boards should be made in the cloud with their companions.

Today the analysis click runs ExecuteSubmission off the UI thread and calls StartStylingAnalysisAsync(_garment, false) with no count. The client method now accepts an optional count and sends it in the garment-jobs body, so the page only has to pass one. I read StyleCount.Value into a local before entering Task.Run, because the lambda runs off the UI thread and should not touch the control there. The existing comment already warns that _garment is read late, and I don't want the count to behave that way.

For boards, the current code always shows the info message and starts RunClientBoardsInBackgroundAsync. When CatalogPaired is set, I instead go through RunSubmissionAsync. There I get the target and companions from SelectCatalogCompanionsAsync. For each selected style I build one PendingRequest per variant index from 1 to count, carrying the companions and the model reference. I add these to _pending, call SavePending before submitting so they survive an interruption, and send them through SubmitBoardBatchAsync. Then I return, so the client path never runs. Tests should check two things. First, an analysis started with count 1 yields a single style. Second, a paired board's look records the companion's garment id, role and source photos next to the product's own photos.